The status banner has no test for how the recent Google answers per model roll up into a group state. We want coverage showing that a 429 or 503 marks a group unavailable but still operational, that any other failure raises an alarm, and that an unasked group reports unknown.

GoogleStatus already records each model's last answer through Report, and the existing test checks only that a single entry in Last is healthy. The banner, though, works on groups of models: it fetches a snapshot, narrows it with Group and a predicate, and reads a status along with the Healthy, Operational and Alarmed judgements. None of that grouping or classification is covered, so a change to how 503 versus 500 is treated could go unnoticed. I want one test that reports three distinct models, one fine, one answering 503 and one answering 500, then checks the groups built over them.

Using "status-" prefixed names keeps these entries apart from other tests that share the static state. The test should pin down a few things. A group holding only the healthy model counts as healthy. Adding the 503 model gives the status string "unavailable", and that group is still operational and not alarmed. Taking all three makes the group alarmed because of the 500. A predicate that matches nothing gives "unknown". I should probably confirm that FetchAsync needs no network for this, since the test must stay offline.